ItemCount on this transaction model is a double property, but its field is registered with the type "int". Code that goes through the int accessors by field name gets nothing back for ItemCount and cannot write it, so the count is lost or comes back wrong whenever the field is handled as an int. The model should round-trip ItemCount through the int accessors as well as the double ones.

ItemCount is a double property, and today SetDoubleValue and GetDoubleValue handle it alongside TotalAmount and ItemQuantity. SetInt32Value only matches TxnNumber, IsDeleted and SyncPending, and GetInt32Value only matches TxnNumber, SyncPending and IsDeleted. Anything else falls through to the base class, so ItemCount is never set or read there. If the field's declared type is what decides which accessor gets called, an "int" field probably goes through the int pair and misses ItemCount entirely. The registration call for ItemCount still needs a look to confirm it really is "int".

I could change the property to int or register the field as "double". But that would change the column type or the public property type, which reaches further than this model. The smaller fix is to teach the int accessors about ItemCount. The double accessors stay as they are, so callers using either type work. Setting from an int widens to double with no loss. Getting as an int casts with (int), which truncates any fractional part. That is fine for a count, but a test should use whole numbers. It should also check that values set through SetInt32Value read back through both GetInt32Value and GetDoubleValue. I'll update both doc comments to say ItemCount is handled in both places.